When the mail-check service is stopped while a mail check is running, the check finishes and then the timer starts again, so mail keeps being checked after a stop. Stopping the service should end the periodic checks for good.

Today `ExecuteTimer` stops `_timer` and sets `_runningState.Running = true` on every tick. It then passes that state to `IncomingMailMonitor` as `ParentThread`, runs it, and calls `_timer.Start()` with no condition. A stop that lands during a run is undone in two ways. The next tick forces `Running` back to true, and the unconditional restart brings the timer back even though the service asked to stop. I will set `Running` to true once, at startup, just before the timer is created when `interval > 0`. After a run, `ExecuteTimer` restarts the timer only if `Running` is still true. That way a stop is never overwritten.

I still need to check that the stop path clears `_runningState.Running` and also stops `_timer`. That covers a stop that comes between ticks, not only during one. Reading the flag and then calling `Start` is not atomic, so a stop right at the end of a run could still slip through. That is probably acceptable. A test should stop the service while a run is in progress and confirm the timer is not restarted.